When a user picks "reply all" on a received note, the new message comes up without the note's other receivers. It should address everyone the note went to, leaving out the replying user, so a group conversation can go on without re-adding people by hand.

Today SetMessageInfo(MessageListData) only rebuilds Files from the list data. Its summary says Receivers and Name are left alone. When the info object is built from list data, the receivers held in the detail data are never copied over. So the reply-all path in the messenger passes a receiver list that is probably empty or incomplete to msgControl.UserAdd. The list data does carry a detailData whose receivers I can map straight into TinyReceiverInfo, using rcvID, rcvNM, rcvPoz, rcvGrp, isread and readTime. detailData can be null, so the copy runs only when it is present, and Files is still replaced as before. I am appending to _receivers instead of replacing it. Whether anything else fills _receivers on this path, and could cause duplicates, still needs a look.

The caller also changes. Passing info.Receivers as a whole would put the replying user on their own reply. So the reply-all path adds each receiver's ID one at a time and skips anyone for whom MyInfo.ItisMe is true. The doc comment on SetMessageInfo gets updated to match. A test should check three things: reply-all on a note with several receivers adds all of them except me; a note without detail data still loads its files and adds no receivers; and the read flags and times carry over.